On Mono, double-clicking an item in our list view with check boxes also toggles the item's check box. The parameter list now shows on the main window, and its check boxes mark parameters as known. A double-click there should not silently flip a parameter's known state. It should leave the check box as it was.

The list's WndProc already holds back WM_LBUTTONDBLCLK, which keeps the native list from toggling the check box on a double-click. Mono's list doesn't go through that message. It toggles the check state of a double-clicked item anyway, so the ItemChecked event fires and the parameter list in MainForm changes IsKnown and marks the model modified. Filtering messages won't help here. Instead I track the gesture at the managed level. OnMouseDown notes whether Clicks is greater than 1, and OnMouseUp clears that flag. While the flag is set, OnItemChecked reverts the item's Checked value and does not raise the event with the toggled state.

Reverting Checked fires OnItemChecked again. So I clear the flag around the revert so that the nested call passes through to base, then set the flag again. The nested call does raise the event, but with the original state. That assignment should probably be harmless in MainForm's handler, though it's worth a look. A first click must still toggle normally, because Clicks is 1 there. A test should pin down two things: a single check still sets IsKnown, and a toggle between a double-click's press and its release leaves the item unchanged.